In the PT2 pattern interpreter, a local flag is named `EnvelopeEnabled`, but it has nothing to do with envelopes. It actually records whether the current row carried a portamento or glissando command. Anyone reading the slide logic is misled by the name. The portamento delta calculation also carries casts that add noise without affecting the result. I want the routine to read accurately, with playback behaviour exactly as it is now.

Today `PT2_PatternInterpreter` sets `EnvelopeEnabled` to true when it reads the portamento command, which also loads `Ton_Delta` and sets `chan.Portamento`. It does the same for the 0x0e glissando command, which loads `Glissando_Value` and sets `chan.Glissando`. When a note byte arrives, the flag decides whether the note becomes `Slide_To_Note`. After the loop, the flag together with `chan.Portamento` triggers the recomputation of `Ton_Delta` and the sign flip of `Portamento_Value`. Nothing in those paths touches an envelope, so the name is simply wrong. I'll rename it to `slideCommand`, which describes what it tracks. It is a local variable, so the rename stays inside this method and no callers are affected.

In the `Ton_Delta` computation, the right operand is explicitly cast to `int` but the left one is not. If the `PT2_Table` entries are 16-bit, which they probably are, C# already promotes both operands to `int` before subtracting. So the single cast is redundant and only invites doubt about whether the two sides are treated differently. I'll drop it in both the `Math.Abs` expression and the `< 0` sign test. I'm deliberately keeping the `(short)` cast inside `Math.Abs`, because narrowing there is part of the current semantics and not mine to change here. I should still check the declared element type of `PT2_Table`. That confirms the subtraction stays in at least `int` and the comparison with zero behaves identically.

Nothing else needs to change. A test should load a pattern with a portamento command followed by a note, sliding both upward and downward. It should assert that `Ton_Delta`, `Slide_To_Note` and the sign of `Portamento_Value` are unchanged. A second case should do the same for a glissando row.